In the sync packet layer, each SendAsync call attaches one more Elapsed handler to the shared timeout timer, so a single expiry fires the handler several times. The synchronous receive also never releases its wait handle. Each timeout should fire once, and the wait handle should not leak.

SendAsync currently subscribes TimeoutTimer_Elapsed to TimeoutTimer.Elapsed every time it runs, and the handler is never unsubscribed. A comment there already admits that after several calls one expiry runs the handler several times, and that the extra runs are only stopped by a done flag. That is wasted work and fragile. The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached is a no-op, so the first call is safe and later calls end up with exactly one subscription. I could instead move the subscription into construction, but I'd rather leave the timer setup local to this method, where AutoReset and Interval are already configured.

In the synchronous path, once the wait finishes and OnAsyncDataReceived is detached, SyncPacketReceiveWaitHandle is never disposed. I'll dispose it just before returning SyncReceivedData. I still need to check where that handle is created, to make sure a later call gets a fresh instance and does not wait on a disposed one. I also need to check that no late async callback can Set it after disposal. A test should call SendAsync several times on one instance and assert the Elapsed handler runs once per expiry. A second test should do repeated synchronous sends on one instance and confirm they still work.